When a tracked symbol is missing on the exchange, its price and history stay at zero. The chart that `Program.Area()` draws for it is then computed from an infinite scale and lands outside its tile. Its flat line should appear inside the tile like any other flat chart.

Before scaling, the chart code copies the 70 history samples, each multiplied by 5.0E07, into `values`. If the history is flat (`values.Max() == values.Min()`), it multiplies `values[69]` by 1.0001 so that the scale `u` stays finite. That nudge does nothing when every sample is zero, because 0 × 1.0001 is still 0. The denominator of `u` is then zero and `u` becomes infinite. The `MoveTo`/`LineTo` y values come from 0 × infinity, which is NaN, so the `Round` and int cast give a meaningless coordinate.

I will keep the existing nudge and special-case only a zero oldest value by setting it to 1. That gives a finite `u` and a sane line, and non-zero flat histories behave as before. A guard placed on `u` itself would be another way, but it would still leave NaN y values to handle downstream.

The test should add a symbol with price 0 and zero history at index 19 in column 2, with `perc_price` set to NaN, and call `Area()`. It should then assert that the chart colour (100, 100, 180) appears at a point inside that tile.